The COM interop interfaces in the INFITF namespace mark their placeholder slot methods (Destructor, GetMetaObject, IsA, IsAKindOf, GetImpl, SetImpl, IsNull, IsEqual, SurChargeQI, ChangeComponentState) as restricted and hidden, but each file writes those flags differently. Some use bare numbers like 65 or 0x41, and others cast the combined flags to short. This makes the declarations hard to read and review. The same flags should be written the same readable way everywhere. The emitted metadata must not change, because these interfaces depend on exact slot layout and attribute values.

In this interface every placeholder method carries `[TypeLibFunc((short)(TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden))]`. The OR of the two enum members is cast to short, which selects the short-taking constructor of TypeLibFuncAttribute. The cast adds nothing. TypeLibFuncAttribute also has a constructor that takes a TypeLibFuncFlags value directly, and both end up with the same Value. Elsewhere in the namespace the same intent appears as `(short)65` or `(short)0x41`. A reader has to work out that these are FRestricted (0x1) plus FHidden (0x40) to see they mean what this file already spells out. The inconsistency is the real problem, not behaviour.

I'll pass the flags expression straight to the enum overload: `TypeLibFunc(TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden)`. Keeping the short cast everywhere would also be consistent, but it keeps a pointless conversion. Expanding the numeric literals into the cast form would still leave that noise. The enum overload is the form that names the intent with no conversion at all. The TypeLibType attribute on SessionStatisticsSettingAtt has the same issue: `(short)0x1040` becomes `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`, which is 0x40 | 0x1000, so the value is identical.

The edge case that matters here is layout. These members exist only to reserve vtable slots, and the doc comments warn that inserting, removing or reordering them shifts every later slot. So I touch only the attribute argument. Member order, DispIds from 1610743808 through 1610743817, MethodImpl(InternalCall) and the `new` modifiers in the derived interface all stay exactly as they are. The order of attributes on a single member is irrelevant to metadata, so I leave each member's existing attribute ordering alone rather than churn it. Comments that mention the 0x41 flags remain accurate, because the value does not change.

The same rewrite has to be applied across the other interop interfaces in the namespace. That covers the one using `(short)65`, the one using `(short)0x41` inline with DispId and MethodImpl, and the sibling file with the cast form. Other files probably carry the same patterns too, so I'll search for `TypeLibFunc((short)` and `TypeLibType((short)` and convert every hit. The file also needs `System.Runtime.InteropServices` in scope for the enum names. It already references TypeLibFuncFlags, so that should hold here, but the files that used only numbers still need a look.

A test should pin down that nothing observable moved. By reflection, each placeholder method on these interfaces should expose a TypeLibFuncAttribute whose Value equals FRestricted | FHidden (0x41). SessionStatisticsSettingAtt's TypeLibTypeAttribute should equal FDual | FDispatchable (0x1040). The declared method order and DispId values should match what they were before. Comparing against the expected numeric values, not just the enum expression, guards against a wrong flag sneaking in during the rewrite.